When a database read fails while loading the AppUsers data or the stock-on-date report ("Lagerbeholdning pr. dato"), the connection and adapter stay open. Repeated failures can leave connections hanging. Connections should always be released when a query throws, and the original error should still reach the caller.

In both places the code opens `cn` and `da`, sets up the command, and calls `da.Fill` with nothing around it. If Fill throws, `DB_ToolBox.Close_DBConnection(cn, da)` is never reached, so the connection leaks. In the AppUsers lookup, everything after Fill reads only `dt`. That makes it safe to wrap Fill in try/finally and close the connection right away in both the success and the failure case. The filled table does not need the connection.

The stock report is different. The method goes on after Fill to build `grid_to_excel`, and I haven't checked how its normal path closes `cn` and `da`. So I use catch, close, and a bare `throw` there. Only the failure path changes, the success path stays as it is, and the stack trace is kept. I still need to look at that method's normal close to confirm it is handled. A test should force Fill to fail in both spots, for example with invalid SQL, and check that the connection ends up closed and the original exception still propagates.